Several commands give misleading replies. Deleting a link with `link ls -` answers with a terse internal-looking string instead of a proper confirmation. Commands such as start, check, prj, tag, cltag and delay given a task number that does not exist do not consistently report that the target was not found. When a database write fails, commands like check, prj and upd do not clearly report the failure. Users need an honest reply every time, especially when nothing was saved.

Today `link ls -` replies "ls->", which reads like leftover debug output. It should say "リンク ls を削除しました。". Of the commands that take a task number, only `end 99` is currently checked for "対象データが見つかりません。". I suspect the other lookups (start, check, prj, tag, cltag, delay) quietly do nothing or reply as if they succeeded. Those handlers probably run an update and never check whether a row actually existed. The fix is to fetch the task first, or check the affected count, and return the same not-found message `end` uses.

Failed writes are the larger problem. If an UPDATE to TBL_TASK throws, or is aborted, check, prj and upd should end up on the common "予期せぬエラーが発生いたしました。" path. They should not swallow the failure and print a success message. I'd rather let the error propagate to that single handler than add a separate message per command. For the test, I can force failures with a trigger that raises abort on updates to ENDTIME, PROJECT and FORCASTMIN. I'll loop over the missing-id commands so each failure reports its own line. Related prompt-validation messages for upd, add and delay, and the next-occurrence reply from check, are being handled in another test file.